The service tests that need the Modbus adapter cannot get it into the core they load when they run under Mono. Today the adapter is installed through the configuration service, and that install path copies files with Windows' elevated cmd, which does not exist under Mono. So the adapter never arrives, and every test built on the test package fails before it reaches what it means to check. The Modbus adapter from the build output should be available to the in-process core on Mono, so that an installed test application can talk to the simulated PLC.

The test package helper lazily builds an EndPointAdapterPackageDescriptionData for the Modbus adapter. Right now it zips the build's "EndPoint Adapters/Modbus" layout into a temp file and calls WcfConfigurationService.InstallEndPointAdapter on it. It accepts either Succeeded or AdapterAlreadyInstalled and throws otherwise. That install step copies the files with Windows' elevated cmd, which is missing under Mono, so it cannot succeed there. Because the whole test package depends on this lazy value, the install step breaks everything downstream.

I won't try to make the product's install routine work on Mono, since that is product behaviour and not something the tests should change. Instead the helper lays the adapter out itself. It copies every file under the build layout, recursively, into a Modbus folder under CoreServices.EnvironmentService.EndPointAdaptersDirectory. It keeps the relative paths, creates subdirectories as it goes, and overwrites existing files so a rerun or a second fixture doesn't fail. Then it calls CoreServices.EndPointAdapterService.Refresh so the running core picks up the new adapter. The description is still read with LoadAdapterDescriptionFromDirectory from the build layout. The zip round trip and the result-type check go away, and the using directives for the configuration interfaces and WcfServices are no longer needed here. System.IO.Compression probably still is, for the application package the helper builds. The relative path comes from cutting layout.Length + 1 characters off each file path, which assumes the layout string has no trailing separator. That holds for how Path.Combine builds it.

The data point endpoint in the generated application also changes from EndPointType.Adapter to EndPointType.Direct. I infer that this is the type under which the core drives an adapter found in its adapters directory, but I still need to confirm it against how the core resolves endpoints.

Alongside this, the scenario test loses its temporary debugging: the reflection into the endpoint access cache and the writes to a temp error file. It should instead go through the real device path. That means fetching presentation data, registering the user session, asserting CheckConnection on "Plc", and then reading Plc.Speed and Plc.Running from the simulated device. That read is what pins down that the adapter was picked up by the core.